The layout save and load code is hard to follow because its local names mislead. The save routine calls the layout it writes "toLoadLayout". The component manager that sets capture targets for both application windows and monitors is called a monitor manager. The desktop lookup result is "window1", a process id is "proc", and the Unicode check is "flag". The doc comment on the static Instance also gives a confusing account of what a second instance does. Please make the names and that comment match what the code does, with no change to behaviour or saved file contents.

The save path in LayoutHandler copies Layouts[SelectedLayout] into a local, sets version, name, windows and count, stores the copy back into the slot because LayoutContainer is a struct, then serializes it to Layout_N.json (Editor_Layout_N.json in the editor). That local is named toLoadLayout, the same name the load path uses for the layout it reads. In the save routine nothing is loaded, so the name misleads anyone reading it. I'll call it layout in the save routine only. The load path keeps toLoadLayout, where the name is correct.

In the load loop, the WindowComponentManager fetched from each window is named monitorComponentManager. It calls SetOverlayCaptureTarget in two places: in the EnumWindows callback, for a matched application window, and in the else branch, for a desktop. Since it serves both, componentManager is the better name. In that else branch the desktop found by device path, or by index as a fallback, is stored in window1. The name reads like a second window and sits right beside the loop's LayoutObject window, so I'll rename it desktop. In the process loop, proc holds only the Id of a matching process and is passed as the lParam to the enumeration, so processId says what it is. In GetWindowTitle, flag holds the result of IsWindowUnicode and picks between the W and A calls, so isUnicode fits. All of these are local renames inside single methods, so nothing outside this file can depend on them.

The doc comment on Instance says a later instance destroys its own component but still overwrites the static reference. The corrected wording says the later instance leaves the reference on the first. Before I change the comment I need to read Awake and confirm that the destroy path returns before assigning Instance. If Awake does assign Instance after Destroy, the old comment is right and the code is what needs discussing, which is outside this cleanup. I only want the comment to describe what Awake actually does.

One small edit is not a rename: the explicit (int) cast on window.desktopIndex in the FindDesktop fallback. I want to drop it because it looks like a leftover, but removing a cast can change which overload is chosen. FindDesktop is called here with both the devicePath string and the index, so there are at least two overloads. I need to confirm that desktopIndex is already declared as int. Then the call still binds to the index overload and the cast adds nothing. If desktopIndex is some other numeric type, I'll keep the cast.

I considered going further, for example renaming toLoadLayout in the load path too, or pulling the desktop lookup into a helper. The first would touch correct code, and the second changes structure, which this task does not ask for. Keeping to renames makes the review simple: each change is a pure identifier swap within one scope, the single cast, or the Instance comment.

For verification, behaviour should be identical. Saving a layout should write the same JSON as before, with the same version, name, count and windows entries. Loading a saved layout should still bind application windows through process enumeration. It should still bind monitors by device path first and by index second. Entries with no monitor found should still be flagged for deletion. A test that saves, reloads and compares the resulting capture targets and flags would pin this down, and a build confirms the fallback call still resolves to the integer overload.